When the navigation view starts, the factory views do not come up in the units chosen in the saved options. The user has to change the unit setting again by hand before volts are shown. At start-up the factory views should follow the saved unit choice, and the M views should stay in counts.

Form_navView_Load opens the saved or first port and sets the mode combo to index 0. That fires the LIVE handler, which restarts the connection and sets up the live display. Then the GUI update timer starts. Nothing in this path reads navApp.options.factoryUnitsInVolts, so the factory views probably keep whatever default their controls were built with until the user touches the unit setting. The fix is to call the existing navViewUpdateFactoryUnits with the saved flag during load. That method is probably what the options path already uses, so start-up and a later change would take the same route.

The call goes after the mode selection, because the LIVE handler sets up the display and could otherwise reset the units. It goes before guiUpdateTimer.Start, so the first timer-driven refresh already draws in the right units. I should check that navViewUpdateFactoryUnits leaves the M views in counts. The summary comment should mention the new step. A test should load the form with the option set to volts and then to counts, and check that the factory views match the option from the first refresh while the M views stay in counts.